When the program is installed in a folder whose path contains a space, installing a downloaded update fails. The updater is started with the archive path, the program path and the process id, but it gets them split into pieces at every space. It then cannot find the archive or the program to replace. Both paths should reach the updater whole, with the process id after them, and the program should still hand over and end as it does today. This matters because installing into a folder with spaces in its path is common. A test should keep this from breaking again.

Today `CheckDownloadedUpdates` builds the updater's argument string by joining `Application.StartupPath + "\\" + TEMPORARY_FILE`, `Application.ExecutablePath` and the current process id with single spaces, without any quoting. It passes that string to `ProcessStartInfo(updaterPath, arguments)` and then calls `Application.Exit()`. The receiving side splits the string on spaces, so a space anywhere in the install path turns two paths into several fragments.

The smallest fix is to wrap each of the two paths in double quotes and leave the numeric id bare. That keeps the existing `ProcessStartInfo(string, string)` call and the updater's three-argument contract. Switching to a different way of starting the process or changing what the updater expects would also touch the updater, and this problem does not need that.

The harder part is testing it. The existing `Run` helper in the start-and-exit tests launches the test assembly through `Ui.InHome` from the build folder, and that folder probably has no space in its path. I give `Run` an optional `dir` and, when it is set, point `si.Arguments` at the same assembly file name inside `dir`, quoted, followed by the user name.

The new test mirrors the build output with `cp -rs` into a temp folder named "outfit " plus a guid, so the path has a space. Beside the program it drops an empty `_newversion.zip`, since `CheckDownloadedUpdates` returns false when the archive is missing. It also drops an `updater.exe` that is a small shell script, made executable with chmod, which writes each argument it receives on its own line into an `args` file next to itself.

A new `UpdateInstallUser` prints "installing: " with the result of `CheckDownloadedUpdates` when `FirstStart(open, false)` is false. The run's output should be "installing: True" followed by "ended". The updater runs detached, so the test polls for `args` up to 50 times at 100 ms before reading it.

The test should pin down exactly three arguments. The first must equal the zip path inside the spaced folder. The code joins it with a backslash, so I turn backslashes into slashes before comparing. The second must equal the program's path in that folder. I only count the third, the process id, because its value is not known in advance. Afterwards the test deletes the folder.